In LevelStartPopup, the code that places the left and right level-type images uses variables named topTargetPosY and bottomTargetPosY. They are actually the Y positions for the left and right images, not a top and a bottom. The names mislead anyone reading or changing this layout. They should be renamed to match what they hold, and the layout must stay exactly as it is.

Right now the code works out leftTargetPosX and rightTargetPosX. Next to them it computes topTargetPosY as centerPositionY plus half of leftSprite's height, and bottomTargetPosY as centerPositionY plus half of rightSprite's height. These feed leftObject and rightObject, in that order. Both values are offsets above the center, each based on its own sprite, so nothing here is a "top" or a "bottom". The names suggest a vertical stack that does not exist.

I rename them to leftTargetPosY and rightTargetPosY, matching the X variables, and use them in the two localPosition assignments. The formulas, the z offsets of +0.25 and -0.25, and hiding the placeholder all stay as they are. I am not touching the X formulas, where each side uses the other sprite's width; the existing comment documents that. This is part of a wider pass fixing misleading local names in other scripts, such as padding versus scale and messageLocalPosition. Nothing outside this method should need changes, because these are locals. A check only needs to confirm that both images end up at the same positions as before.